On the receivables screen, clicking a customer row in the list does not pick that row for payment entry. 入金 acts on the list's selected item, so a user can enter a payment without the row they clicked becoming the one that gets paid. Clicking a row should select it so 入金 records against that customer.

The controller wires the month combo, 請求額の取込み, 入金, 一覧印刷 and 年額レポート, but it does nothing when a row in My一覧SelectList1 is clicked. The 入金 handler probably reads クライアントForm.My一覧SelectList1.SelectedItem, so a click on a drawn row button does not change what gets paid. The existing test hides this because it sets SelectedItem directly, which no user can do. The list control already raises _MyListClick with the index and the c一覧ComboData. The smallest fix is one more handler in the same With block that copies that obj into SelectedItem. I would rather not touch the list control or change how btn入金_Click finds its row.

The test should act as a user would. It reads the row texts from MyGradSelectList1.List and clicks the MyButton whose number is one more than 佐藤 一郎's index in that list. Then it enters 19,500, sets the date and clicks 入金, and checks that the payment lands on that customer. Because the click is on a drawn button, the test also covers the case where the drawn order differs from Items.